The CSV export of deployments runs every text field through a sanitizing helper called `djd`. The name says nothing about what the helper does, so anyone reading the export code has to look up its definition. The helper should get a descriptive name. Its behaviour and the exported file must not change.

The helper is defined on `SoftwareManagement` as an internal static method. It returns "" for null, replaces every ';' with ',', and turns each CR or LF into a space. The export loop wraps the package name, machine name, deployer, status label and result message in it. It writes the progress value and the timestamps unwrapped. The comment above that loop and the XML doc on the helper both refer to it as `djd`. It is unclear what the name was meant to stand for, and that is the whole problem. I'm renaming it to `CsvSafe` because that says what the result is for. The body stays exactly as it is. A wider CSV quoting approach would change the output format, and that isn't the goal here.

Because the method is internal, other callers may exist elsewhere in the assembly, so I still need to search for any remaining `djd` references. Both comments should use the new name. A test should pin down the documented example, "a;b\r\nc" becoming "a,b  c", and null mapping to "". It should also check that one exported row keeps the same eight fields, in the same order as the header.